Layer masks for physics queries are spread across several sources. Ground raycasts use Layers.TERRAIN, enemy overlap checks use Layers.ENEMY, and the combat helpers default to GameConstants.ENEMY_LAYER_MASK. These overlapping definitions can drift apart, and it is unclear which one is authoritative. Every ground and enemy physics query, including the ground probes in FortrexController, should read its mask from one shared source, so that a layer change only has to be made once.

Four queries in FortrexController each pass Layers.TERRAIN as the mask. The first is the downward raycast from 200 units above, whose result is treated as off the ground if it misses or lands on a collider named WaterCollision. The second is the mouse ScreenPointToRay pick. The third and fourth are the front and centre downward rays, which use the higher of the two hits. The enemy and combat code elsewhere repeats the same pattern with Layers.ENEMY and GameConstants.ENEMY_LAYER_MASK. I am moving all of them onto a single LayerMaskConstants enum with GROUND and ENEMY members. The physics APIs take an int, and default parameter values must be compile-time constants, so each use site needs an explicit (int) cast. Keeping the old constants as aliases would leave two sources of truth, which is the problem I am trying to remove.

The key risk is a value mismatch. GROUND must equal the old Layers.TERRAIN bitmask, and ENEMY must equal both Layers.ENEMY and GameConstants.ENEMY_LAYER_MASK. I still need to confirm those values, and confirm that the two enemy constants really were identical. The WaterCollision name check and the higher-hit logic stay as they are. I also need to find any remaining references to Layers.TERRAIN, Layers.ENEMY or ENEMY_LAYER_MASK in the files not covered here before deleting the old definitions. A test should assert that the enum values equal the previous masks, and that a downward ray over terrain still hits while a ray over the water collider is still treated as off the ground.